When a user picks a larger font size in the test player, the text in this control does not follow the choice and stays at the base size. It should grow with the chosen size, so that users who need larger text can read the content.

Right now the control only subscribes to uiService.FontSizeChanged when a UI service is present. Nothing ties its own FontSize property to the user's chosen size, so the text keeps the inherited size. The service stores a FontSize enum, not a multiplier. I plan to expose a derived factor on the service, 1.0 + 0.2 × (int)fontSize, which the doc comment gives as 1.0, 1.2, 1.4 or 1.6. The service will raise a matching FontSizeFactorChanged event from ChangeFontSize so that WPF bindings refresh. ChangeFontSize still returns early when the size does not change.

I will bind rather than set FontSize by hand in the existing handler. A MultiBinding that runs SystemFonts.MessageFontSize and the factor through MultiplyValueConverter keeps the value live and stays declarative. One edge case: the base size is bound as a fixed value, so it probably will not follow later changes to the system font. The binding is set only when uiService is not null. A test should check that after each ChangeFontSize the control's FontSize equals MessageFontSize times the expected factor.